The note dialog only works on one record at a time. When a user selects several waybills in a list and wants to read or add notes, they have to open the dialog once per record and retype the same note each time. It should be possible to open the note dialog for a whole selection. It should list the notes of all those records together, oldest first, and show which record each note belongs to. Saving should add the entered note to every selected record. Opening it for a single record must keep working as it does now.

Today frmNote holds a single NoteKeyParam. LoadNotes calls QueryNote with that key's note type and its one key_id, and binds the returned table straight to the grid. The save handler calls AddNote once with the same type and id, the trimmed text and the current user. Everything assumes exactly one record, so a caller with a multi-row selection has no way to use the dialog except one record at a time.

My plan is to store a list of keys instead of a single one. The existing constructor stays and chains into a new one that takes a list, so current callers and the bCloseOnSave behaviour are unchanged. I could have the caller loop and open the dialog once per record, but that defeats the point: the user wants one combined view and one entry. Saving can simply post AddNote once per key with the same text, so the server's add call needs no new shape. For reading, I'd rather send one QueryNote request carrying all the key ids than fire one request per record and merge the tables on the client. A single query also lets the server return one list in date order. That means the request sends key_ids instead of key_id, and it also sends the first key's Data_Sort. The server's QueryNote handler and NoteKeyParam, which needs Key_code, Key_title and Data_Sort, probably have to change with this and still need a look.

Once notes from several records share one grid, each row needs to say which record it came from. After loading, I add a key_code column to the DataTable and fill it by matching each row's key_id, as a string, against the list. A grid column bound to key_code is added only when some key has a non-empty Key_title, and its header is that title. This lets a caller that has no meaningful display number leave the title empty and get the old layout. A label docked above the grid shows the title followed by the codes joined with commas. AutoEllipsis keeps a long selection from breaking the layout, and the label is hidden when there is no title.

There are some edge cases. LoadNotes reads the note type and Data_Sort from the first key, so all keys passed together are assumed to share a note type. Callers should only combine records of one kind. An empty list would fail at the index inside LoadNotes, so callers must pass at least one key. The key_code lookup uses First, which throws if the server returns a row whose key_id isn't in the list. Both of these sit inside the existing try block rather than crashing the form. The column and label use FirstOrDefault, so they cope with keys that lack a title.

Saving in a loop means a failure partway through leaves earlier records already noted. That behaviour is worth a look when reviewing how the catch path reports it. After saving, the existing close-or-refresh logic runs unchanged. In refresh mode, the reload shows the new note once per record, each row tagged with its code.

A test should check several things. The single-key constructor still queries and saves for that one record. A multi-key dialog sends all ids in one query and labels every row with the right code. One save produces one AddNote call per key with identical content. The key column and label appear only when a title is given.